The food-spawning code in this game manager is hard to follow because of its local variable names. In the random food picker, the acceptance flag is just `b`. In the spawn routine, the names `xf`, `yf` and `zf` don't match the world axes they hold: the value called "z" is really the height. The two rotation variables have long or numbered names that don't say which one is the spin and which one is the terrain tilt. In the removal path, the hat is called `itemB`. I want these locals renamed so the code reads correctly. Behaviour must stay exactly the same.

GetRandomFood draws prefabs at random from itemPrefabs. An ice cream is accepted only while iceCreams is empty. A propeller hat is accepted only when no hat is equipped and powerups is empty. Anything else is always accepted. After the tenth draw, if the current pick is still rejected, it falls back to donutPrefab. The flag that carries this decision is named `b`. It shows up in the condition, the fallback and the loop test, so renaming it `accepted` makes each of those lines read as what it means.

SpawnFood is where the naming actually misleads. The rect's y range maps to world z, and the existing comment says so. Even so, the random x is `xf`, the random value that ends up as world z is `yf`, and the terrain height is `zf`. The position is then built as (xf, zf, yf), which looks like a swapped-axis bug even though it is correct. I'll rename these to `x`, `z` and `height` so that the position reads as (x, height, z) and matches the world axes. I'll also rename `terrainNormalF` to `terrainNormal`, because the suffix adds nothing.

The two quaternions also need names that carry their meaning. `rotationOfGeneratedFoodFocusToWorld` is only the random spin angle, so it becomes `spinAngle`. The quaternion built from it turns around the item's own upDirection, so it becomes `spin`. `rotation2` tilts upDirection onto the terrain normal, so it becomes `tilt`. The comment already explains that the spin must apply first and the tilt second. With the new names, the product passed to item.Init reads as tilt*spin. That makes the order easy to check against the comment, and easy to notice if someone swaps it. I am keeping the product order exactly as it is; only the names change.

In the removal branch for PropellerHat, `itemB` becomes `hat`. It is still compared against _equippedPropellerHat, and that field is still cleared and itemDestroyed invoked only on a match. Hats that were never picked up are still just removed from powerups, as the comment states.

I considered restructuring GetRandomFood, for example turning the do/while with its break into a for loop. I rejected that because it could subtly change when the donut fallback fires, and this task is purely about readability. For the same reason, I am not touching the rect-to-world mapping or the Random.Range calls. Every rename is local to its method, so no other file or serialized field is affected. The call order of the Random.Range calls stays the same, so seeded randomness produces the same sequence as before.

Nothing new needs testing, but existing behaviour should be pinned down. SpawnFood should still place food at the terrain height for the sampled x/z, with the rect's y bounds limiting world z. The item's orientation should still equal the tilt applied after the spin, so the item's up axis lines up with the terrain normal. GetRandomFood should still return the donut when ice creams and hats keep being rejected for ten draws. Removing a non-equipped hat should not raise itemDestroyed, and removing the equipped hat should raise it once and clear the equipped reference.